When exporting query results to a delimited text file, any field value with a lone carriage return or a lone line feed breaks its record across several lines. Each record should stay on a single line, whatever line-ending style the stored text uses.

In the export loop, each selected field in Lb_ExportFields is fetched from Qry by its alias, converted to a string, and only "\r\n" pairs are replaced with a space before the separator is appended. Text stored with Unix-style "\n" or old Mac-style "\r" line breaks passes through unchanged. Because every record is added to AStringsList.Lines, a stray break splits one record into several lines, and the file no longer reads back correctly.

I'll keep the "\r\n" replacement first, so a Windows pair still becomes one space rather than two. Then I'll replace any remaining '\r' and '\n' characters with spaces. A regex would also work, but chained Replace calls match the existing style and are clear enough. The comment above the loop should describe the new behaviour. A test should check that a value containing "a\r\nb" becomes "a b", that "a\nb" and "a\rb" each become "a b", and that every record comes out as exactly one line.